When a remote site rejects our password, nothing visible happens. The site's node stays in the tree as if it were connected, and the user gets no message. A failed login should tell the user and drop that site from the tree and from the remote site list.

Right now, adding a remote site creates a tree node tagged with the IPPort, subscribes to RemotePortNamesReceived, and sends the query challenge. That is the whole flow. If the password is wrong, the port names never arrive, and the node just sits there. IPPort needs to report the login outcome. I am adding a LoginResult event with a LoginResultDelegate taking (sender, bool), and that part of IPPort is outside this file and still needs writing. The handler is subscribed right before SendQueryChallange so that a fast reply cannot be missed.

The result probably arrives on a socket thread, so the handler marshals to the UI thread with BeginInvoke rather than Invoke. That way it does not block the network thread. The handler always unsubscribes itself, since a login happens only once. On success it does nothing more, and the port-names path fills in the tree. On failure it unhooks RemotePortNamesReceived and calls _ixviRen.RemoveRemoteSite. It removes every node that FindRemotePort returns, not just the top one, in case children already exist. Then it shows String463 with the site name as the caption, which needs a new resource. A test should check that a refused login leaves no node and no registered site, and that a successful login still lists the ports.